The start lights do not reliably start a race. When they turn green they should hand control to every racer: the player's car and each AI opponent. They should also switch on the fast camera, and the lights should hide a few seconds later. This has to work in races run by the race manager object in the scene, not only in the older race setup. In the garage, a car the player picks after the lights have already gone green must also be drivable, not left frozen. Players should never end up stuck at the start line.

The current lights test builds a race through the `race` object. It points both playerCar and opponentCars at the same PlayerCar1 prefab and calls SpawnRacers by hand. It then checks every RCC_CarControllerV3 with Assert.All. That proves little. Assert.All passes on an empty collection, so a race where nothing spawned would still pass. The "opponent" is also the player prefab, not an AI car. Real race scenes use a GameManagerRace. The lights probably find it as the object tagged GameManagerRace and send it StartRace on green, and the current test never touches that path.

I'll rebuild the scenario the way a level is laid out. A GameManagerRace sits on its own object with a tagged player prefab and a rival prefab that carries RCC_AICarController, plus two spawn points set apart. I won't call any spawn method myself, so the manager has to spawn and wire the cars on its own. I'll replace Assert.All with an exact comparison against two trues. That pins down both the car count and that each car can drive. The fillAmount checks at 1.5s, the fastCam check, and the hide timing (still active after 2.9s, hidden 0.2s later) stay as they are.

The lamp, its AudioSource, the svetofor child and the UISprite are needed again for the garage case, so I'll move them into a small static helper that returns the sprite. In the garage I mark car1buyed and build the garage with the lights. Then I run frames until the lights are full and only after that tap the first car button. That order is the edge case I care about: the StartRace message has already fired before the car exists. The newly spawned PlayerCar1 must still come up with canControl. If it doesn't, the garage or manager code probably needs to check whether the race has already started when it spawns a car. I still need to check that part of the code.

Other tests nearby are being tightened in the same spirit. The tree toggle now has to find hidden trees itself instead of the test reactivating them. The results Next button now has to actually load the next level.